UploadFile takes an AllowOverwrite parameter, which defaults to false, but ignores it. An existing file at the destination is always updated in place, so a caller that leaves the default can silently replace data. When overwriting is not allowed, the upload should fail and the existing file should stay untouched.

Right now UploadFile looks up the destination with TryGetFileInfoInternal. If it finds a directory, it throws. If it finds an ordinary file, it carries on and later updates that file in place. The AllowOverwrite argument is never checked, and the doc comment even says so. The fix is to add a guard right after the directory check. When ExistingFile is non-null and AllowOverwrite is false, it throws with a message naming DestFileName, in the same style as the directory error. The check has to come before the worker thread starts, so nothing is sent and no progress events fire. The directory check still runs first, so a directory at the destination keeps its more specific error. I also need to update the summary comment.

This changes what callers get by default, since AllowOverwrite is false. Any caller that relied on silent overwriting now gets an exception, so call sites still need a look. Tests should pin down three cases. An existing file with the default argument throws and leaves the file unchanged. The same upload with AllowOverwrite true updates the file in place. A destination that does not exist uploads normally either way.